Relative folder settings in the information files resolve wrongly on Linux. A value like "de/sub" is returned untouched as if absolute, because any "/" counts as a drive marker. Absolute paths should be recognised correctly on both Windows and Linux.

When resolving tvdaDirectory, the code first handles a leading "./" by joining the rest onto tvdaInformationDirectory. It then treats any value that contains Path.VolumeSeparatorChar as absolute and returns it unchanged. The comment assumes this character is right on every platform, but on Linux it is '/', the same as the directory separator. So any relative value with a subfolder, such as "de/x", is returned as-is instead of being resolved. Path.IsPathRooted asks the question we actually mean: is there a drive or a root? On Linux, only a leading "/" counts. On Windows, "C:\…" and drive-relative values like "C:x" still count, as they did with the colon check. A value starting with a single "\" now also counts as rooted, which is probably what is wanted, though the later branches still need a look. UNC values beginning "\\" are rooted on Windows and still come back unchanged. On Linux they reach the existing UNC branch.

The same colon test appears in the other project and help resolvers, in the help link and help file lookups, and in the machine workflow path check. Those should switch to Path.IsPathRooted too, and their comments should say "rooted" rather than "contains ':'". Tests should pin down three things on Linux: a nested relative value resolves under the information directory, "/abs/path" comes back unchanged, and "./de" still drops its prefix.